Buying or upgrading items in quick succession cuts the effects short. If a second buy comes within half a second of the first, the new buy animation disappears early because the first one's timer still hides it. Each purchase or level-up should show its effect for its own full half second. Weak-point pop-ups that are re-enabled mid-animation have the same problem.

Right now ItemViewScript repositions the BuyAnimator or LevelUpAnimator, replays "Init", and calls StartCoroutine with a fresh 0.5 s wait each time. Nothing tracks the earlier coroutine. When a second call comes within the window, the old coroutine still runs out and hides the object before the new animation's 0.5 s are up. The existing comment on DrawUpgradeCoroutine even admits this. I'll keep the Coroutine handles in fields (BuyAnimeCo, UpgradeCo) and stop the previous one before starting another. That fixes the problem at the cause and keeps the existing coroutine helpers, so I don't need timestamps or generation counters. WeakScript's OnEnable has the same flaw with DOTween, so it should DOKill the transform's tweens before resetting scale.

Tests should pin this down. In the item test, buy at 0, buy again at 0.3, and check that BuyAnime is still present at 0.75 and gone by 0.85. The effect test should toggle the weak object twice 0.3 s apart and assert scale 1 after another 0.4.